The file-backed and array-backed frame sources expose their frame size and per-frame read under the names GetBlockSize and ReadBlock. The array-backed source also names its first-file accessor GetFirstFrame. The code that consumes these sources expects a common surface: GetBufferSize, TryRead and, for the array source, GetPath. Today the sources cannot be used interchangeably through that surface. Please rename the members so both sources present the expected names. Reading behaviour, buffer checks and error results must not change. Each source also needs a no-op hook that construction code can call with the source object.

The file source returns blockSize from GetBlockSize. ReadBlock(e, h, out i) rejects a null buffer or one shorter than that size. It clamps the index between 0 and FrameCount - 1, computes the offset in long, and refuses a negative offset. It opens the stream and checks offset plus frame size against the live stream length. Then it loops ReadStream until the whole frame is filled, and a zero or negative return counts as a short read. The array source has the same size accessor and the same buffer check. It copies the first frame-size bytes of a file that is at least one frame long, and GetFirstFrame gives an empty name when the list is empty.

What is needed is purely naming. The consumers expect GetBufferSize, TryRead and GetPath. I could keep the old names and add forwarding wrappers. That would leave two spellings of each member and more NoInlining methods in an already cluttered surface. So I rename in place and update every internal call site. In the file source that means the length check in TryRead, the offset multiply, the stream-length comparison, the read-loop bound and the remaining-count argument. In the array source it means the buffer check, the source-length check and the CopyBytes count. Any external caller of the old names needs a look across the project, because they will stop compiling.

Each source also gets a static Register(object) that does nothing. It mirrors the empty hooks going into the MatrixIO, Ranges, Content and Media2 helpers, so construction paths can call a uniform hook. I keep it empty and NoInlining like its neighbours. It should not take on initialization work that ResetLogState or the bootstrapper already owns.

Tests should pin behaviour as unchanged under the new names. They should cover the null and short buffer rejections with their resource messages, and index clamping at negative and past-the-end values. For the file source, they should check a file that shrank after the count was taken. For the array source, they should check a source file shorter than one frame, and that GetPath returns an empty name for an empty list.